Two bugs in entity setup need fixing. When a unit references an entity config ID that is missing, the error is logged, but the code then indexes the dictionary anyway and crashes. Separately, entities whose trigger mask marks them as friendly sometimes fail to register the unit's own camp for triggering.

In the loop over units, I check `Game.C_CfgData.DataCfg_Entity.ContainsKey(v.UnitId_Cfg)` and log "配置实体ID 没有找到" when it fails. Then I fall straight through to `DataCfg_Entity[v.UnitId_Cfg]`, which throws on a missing key. The log is meant to be a soft failure. So the right fix is to skip that unit with `continue` and let the rest load. Hard-failing or substituting a default entity would hide bad data in a different way.

Further down, the friendly branch tests `cfg_Entity.TriggerMask[0] == 2 || cfg_Entity.Target[0] == 4`. Every other comparison in that block is about the trigger mask, so reading `Target` here looks like a copy slip. A config with a trigger mask of 4 would not get `unitData.Carp` added to `Carp_List`. An unrelated `Target` value of 4 would add it wrongly.

I'll switch that test to `TriggerMask[0]`. A test should show that mask 4 adds the own camp regardless of `Target`, and that a missing config ID no longer throws.